Opening a .dsm log from Explorer does not reliably start the program, because the file type is never registered on a new machine. The "Registry checker" entry in setting.dss is written out but does nothing. Saving settings while no logger is connected also fails to write the settings file, even though a path has been chosen. The program should register .dsm files once, on a first start, and remember that in setting.dss so later starts leave the registry alone. It should also save settings to the chosen file, and confirm it, when no logger is attached.

In the datalogger form constructor, the code reads the setting and, in one failure case, closes the form. It then goes straight on to the chart setup. Nothing there looks at Global_data.registry_checker, so the .dsm association is never made. The saving code does write registry_checker into the "Registry checker" line of the settings text, but I also need the settings reader to copy Reg_check back into Global_data. Without that, the value would never survive a restart. I'm doing that in the reader, together with copying Change into Global_data so that checkbox_task can show the saved state.

In the constructor, after the early close, I'll check whether registry_checker differs from Constants.REG_CHECKED. If it does, I call memo.file_association_setting() and set the flag. I don't write setting.dss at that point. The flag goes out the next time the user saves settings, which reuses the one place that already builds that text. The cost is that if the user never saves, the association runs again on the next start. That is harmless because it only re-registers the same thing. If I wrote the file here instead, I would be duplicating the long settings string a third time. A missing flag, such as an old setting.dss without the line, counts as "not checked". That is the behaviour I want.

For saving, the current code has two branches keyed on path_index, each used when max_index == 2. Both declare setting_string locally, so nothing after them can reuse that text. Neither covers the case where Global_data.setting_hard == 1, meaning there is no logger. I'll declare both strings at the top of the method, initialised to empty, and make the branches assign to them. Then I'll add a block for setting_hard == 1 && max_index == 2. That block writes name_string + setting_string to path with a StreamWriter and shows the same kind of confirmation, in English or Persian depending on which language radio button is checked.

This block depends on one of the earlier branches having filled the strings. I need to check that a path_index branch always runs when setting_hard is 1. If none runs, the file would end up holding an empty line. That is the edge case to confirm before relying on it.

I'm also taking the four event-handler delegates (PassInfo, SectorInfo, WipeDone, WipeError) out of this file's namespace block. I still need to check that they are declared elsewhere in the project, or that nothing uses them, so the build stays clean.

For tests, each one should run in a fresh working folder with registry_checker reset to null. One test builds the form with a setting.dss whose "Registry checker" is "Checked" and checks that the flag stays set without touching the association. Another omits that line and checks that the flag ends up REG_CHECKED after construction. A settings round trip should also pin things down: save with no logger, reopen the written file, and check that the name, min, max, Change and the registry line come back. A separate test should open a .dsm at start-up and check the grid and chart, to make sure the new constructor step doesn't disturb loading.